Page action group view models expose their contents only as a lazily concatenated sequence of properties, triggers and child actions. The group has no materialized children in the outline, so the tree cannot show or track them. The group should build its children in page order, and rebuild them when asked, like the other page action kinds.

Today PageActionGroupViewModel has an Items property that concatenates properties, triggers and actions on every enumeration. It also carries a cached flag that nothing in this class sets. The sibling view models (area, separator, system action, regular action, file upload) are moving to one shared pattern. Each clears its children and writes its declaration lists, in a fixed order, through the base helpers ClearChildren and WriteDeclarations, then marks itself cached. For consistency I replace Items here with an internal Update that does the same. I keep the documented order: properties, then triggers, then the actions in the page's order. I also add a public Snapshot that builds only when not yet cached. I don't keep Items alongside, because two sources of truth would drift apart.

Callers that still read Items probably need a look and will have to switch to the children collection. Tests should check that a snapshot yields properties, then triggers, then actions in order. They should check that a second Snapshot does not rebuild, while Update always clears and rebuilds without duplicating entries.